The three Update methods in clsDbReceipt are not declared consistently with the rest of the data-access classes' overload declarations. In Visual Basic, overloads of one name must agree on the Overloads modifier, so this mismatch can break the build. All Update overloads here should be declared the same way, with no change in behaviour.

clsDbReceipt has three Shared Update subs. One writes every column by ID. One writes only the columns named by a ParamArray of SqlParameter. One takes an open SqlConnection. None of them carries Overloads today. Visual Basic requires that if any declaration of a name uses Overloads, all of them must. The class is Partial, so an Update declared with Overloads in another part would probably trip that rule. I still need to check the other parts of clsDbReceipt to confirm.

I am adding Overloads to all three rather than stripping it elsewhere. That matches what I am doing for Update in clsDbSecurity and clsDbPoleDisplayMessage. clsDbItem's Update and PoleDisplayMessage's GetDataRow go the other way, with Overloads removed throughout, and that is fine. What matters is that each name is consistent within its class. In a NotInheritable class with Shared members the modifier changes no behaviour. A test should check that the build succeeds and that existing calls still bind to the same overloads.